The tutorial scene in the headless player only gets as far as its opening messages. It cannot be played through the way a player would: clicking the strikers, chargers and XP tokens each lesson asks for, and pressing Next. The tutorial also builds its own heroes, monster, hexes, particles, number rolls and destroy collider instead of using the game scene's. We want it playable from start to finish. Striker clicks should hurt the monster, and the skulls lesson should follow with the strikers message gone. The basic-training achievement should be reported at message 26. Back and Finish on the last message should leave to build indices 0 and 1.

The tutorial builder has its own small copy of the game scene's piece-making code. Hero<T> builds each class with its striker, charger, static and skull chargers, skull and XP token templates, face meshes and clips. Actor sets health, damage and the dissolve renderer. TokenPrefab, Hex, Particle, Digits and DestroyCollider make the rest. GenericToken builds the pooled board token, which the builder registers with HeadlessPlayer. Only the opening messages have been exercised, so drift between this copy and the game scene's pieces never surfaced. Once the tutorial is actually played, every difference is a place where it can behave unlike the real game. That includes particle names, the monster's stats identity, the hex settings and the token pool.

Rather than patch the copy piece by piece, I want the tutorial to take its pieces from the game scene builder. That means GameScene.HeroPrefabs for the party, and GameScene.Enemy for the monster, keeping its 400 health and 5 damage under the Lagomorph stats entry. The weaken and poison hexes come from GameScene.Hex as not tracked with a value of 1. DamageRoll, DestroyCollider, ModText, Particles and Particle come from there too, as does Template for the blank and pause-scrolling tokens. The particle names change to the game scene's (StrikerParticle with 4, ShatterParticle with 1, HitParticle and the token particles). m_pauseScrolling still has m_canMove cleared afterwards, as now. All of Hero, Actor, TokenPrefab, GenericToken, Hex, Particle, Digits and DestroyCollider then go. The GenericToken registration goes with them. That needs a check: the registration probably has to happen on the game scene side now, or board tokens won't be pooled in the tutorial.

GameScene may have its own board-building helpers, and the tutorial has both a pattern helper and Board(puzzle). So I'm renaming the pattern helper from Board to Marked. The name says what it makes: a marker, two blank columns, then the given columns, padded to 20. It also stops it reading like the method that builds the puzzle board. The call sites for lessons 2, 3, 4, 6 and 7 follow the rename. The patterns themselves stay the same.

Two story timings need attention. After the battle lesson (Lesson 16, 5, true) nothing clears the message on screen before messages 17 to 26 begin. So I'm adding an AnimEvent_DestroyMessage event at that point, which should make the strikers message go before the skulls lesson. The combo clip also runs a full second, with draw lines, mod text toggle, execute, remove lines and hold at 0.1, 0.2, 0.6, 0.8 and 0.9. I'm halving it to 0.5 s with each event at half its time, so the order stays the same. Combos then resolve faster in a played-through tutorial, and probably closer to the game's pace.

Edge cases are mostly ordering. Hud() still runs before Board(puzzle). The destroy collider is shared between the tutorial and the puzzle manager, as before. The striker particle array keeps four entries, one per hero. Tokens whose stats are not tracked must not end up in gameplay statistics, which is why the hexes and templates say NotTracked.

The tests should play the tutorial as a player would, within a bounded number of rounds. Each round clicks Next when the interaction button offers it. Otherwise it taps an XP token, or failing that a non-enemy striker, or failing that a movable non-skull charger, followed by a second of play. The tests should pin down three things. Reaching Skulls01 leaves the monster below 400 health, shows 06_Skulls01 and no longer shows 05_Strikers01. With achievements reset, BASICTRAINING is not earned at 25_Skills01 and is earned once 26_Skills02 shows. Tapping Back or Finish loads build index 0 or 1.